The render-cut code is harder to read than it should be. It makes a needless copy of the loop variable before queuing work, and it names the value read back from a cut `states`, which suggests a collection. I want clearer names, with behaviour left exactly as it is.

For each cut, the level-start loop clears Captured, Changed and Restored. It then copies `cut` into `queued` and captures that copy in the "render-" work item. The copy is the old guard against every closure seeing the final loop value. C# foreach already gives each iteration its own variable, so capturing `cut` directly is enough. I still need to confirm this loop really is a foreach and not a for loop over an outer variable, because the copy does matter in that case.

In `Write`, `states` holds the single current value returned by `cut.Read()`. The method records it as Original once per level and compares it with the chosen value before writing. Calling it `current` says what it is. The capture-once logic and the skip-when-equal logic stay as they are. Related files are getting the same kind of renames.

A test should check three things. Each queued item writes its own cut. Original is captured only on the first write. Changed stays false when the read value already matches.